The game unpauses too early when a menu and a popup are open together. Closing a popup while the pause menu is still up resumes the game behind the menu, and closing the last menu while a popup is open does the same. The game should stay paused until both are closed.

Right now the manager wires four events to the pause state. OnAllMenusClosed and OnAllPopupsClosed each call CSingleton<CGameController>.Instance.SetPause(false) with no condition. Pausing covers both menus and popups, but each close handler looks only at its own kind. So when the last popup closes over an open pause menu, the game runs again under the menu, and the same happens the other way round.

I'll guard both close handlers with !IsInAnyMenu. I'm assuming IsInAnyMenu reports whether any menu or popup is still open, so the handler for the last kind to close is the one that unpauses. I still need to confirm it covers both kinds and that it is already updated when these events fire. Otherwise the check could still see the element that is closing and never unpause. A second pause flag would be another option, but it would duplicate state the manager already tracks. The pause handlers on open stay as they are. A test should open the pause menu, open a popup, close the popup and check the game is still paused. Then it should close the menu and check the game has resumed. It should also do this with the open and close order reversed.